Cancelling an NFC-e that was issued in offline contingency does not work properly. The service endpoint calls the issuer without the certificate used for the offline emission, so the cancel event is not signed with it. It also reports success whatever the issuer returns, and the cancel window behind it is still unimplemented.

The cancel should go through the same interactive flow as offline emission. The user picks the certificate, the event is signed with it, and the caller gets an honest result: success, failure with the issuer's description and errors, or cancelled by the user.

Right now `GenerateContingencyNfceCancel` rejects CORS preflight and logs the request. It then stores the installation info and deserializes `RequestString` into a `RequestInvoice` using the "dd/MM/yyyy HH:mm:ss" date format. After that it builds a soap client, a provider service and an `InvoiceIssuerClient` through `ErpFactory`, and blocks on `GenerateContingencyCancel`. Nothing ever sets `certificate` on the request, so the issuer has no certificate to sign the cancel event with. After the call the method URL-encodes `CancelXml`, serializes the invoice and sets `success = true` unconditionally. A failed cancel is therefore reported as a success, or it breaks when it touches an invoice the issuer did not fill in.

The certificate has to come from the user, and the cancel form already holds `selectedCertificate`. That form's background worker currently throws `NotImplementedException`, so the signing belongs there. The worker will require a selected certificate and assign it to `requestInvoice.certificate`. It then builds the same ErpFactory chain and stores the issuer's `ResponseInvoice` as its result. The completion handler has to cast that result to `ResponseInvoice` rather than the service response model, and it has to keep it in `responseInvoice` instead of null. I could add certificate lookup inside the service and skip the form, but that would bypass the user's choice of certificate. Using the form's `ShowDialog(null, parsedRequest, out ...)` keeps the cancel in line with the existing interactive contingency flow. I also need the request and response models for this endpoint: `RequestString`, plus `CancelXml` and `InvoiceJson` on a `BaseResponse`.

Since the service now opens a dialog, it needs the same guards I expect the other interactive endpoints have. Before doing any work it scans `Application.OpenForms`. If a cancel form is already open, it focuses it and returns `GetResponseDuplicateCall()`. If a `NeedUpdateForm` is open, it restores the window state to Normal, focuses it and returns `GetResponseActionNeedUpdate()`. If the dialog does not close with OK, the endpoint returns `GetResponseActionCanceled()`.

When the issuer answers with `success` false, the endpoint should stop before touching the invoice. It sets `success` false and the message to "NFCe não cancelada em contingência no modo offline -- " followed by the issuer's description. It also joins the error messages into `errorMessage`. Unlike the emission path, this join does not guard against a null `errors`; I still need to check whether the issuer always fills it in when it fails. Only on success does the method encode `CancelXml` and serialize the invoice. It then takes `success` from the issuer response and builds the number/series message. The service file can also drop an unused `RalsaZo.Models.Common` import.

A test should pin down each exit. A dialog closed without OK yields the canceled response. An open cancel form yields the duplicate-call response, and an open update form yields the need-update response. A failed issuer response yields success false with the "não cancelada" prefix and the joined errors. A successful cancel returns a URL-encoded `CancelXml` together with `InvoiceJson`. On the form side, a test should check that the worker refuses to run without a selected certificate.